The style editor's style-details service no longer matches the current Styles library. Unqualified references to the empty branding image and to the branding helper are now ambiguous or resolve to the wrong thing. Separately, when a built-in style is prepared for editing, its custom copy should get the new id, description and branding together, and the details model should be built from the style as written. A style that is already custom should be modelled as it is, with nothing written. Editing a built-in style must leave the built-in untouched and show the right details.

The service refers to the empty branding image as a bare `Empty` in several places: in `HasNoBrandingImage`, in the commands built with and without a parent's branding, and in `GetProprietaryImage`, where a missing proprietary image falls back to `Empty` before `GetBitmap`. It also calls `StyleBrandingHelper` without a namespace. Elsewhere in the editor, `With` calls now use the new parameter names (`Id:`, `SearchTerms:`, `UniqueId:`, `Ignore:`) and `ExportStyle` takes one argument fewer. So the Styles types have probably moved under us, and the bare `Empty` is probably now ambiguous with another `Empty` in scope.

I am going to write `BrandingImage.Empty` everywhere and avoid guessing at which `using` clause should win. That keeps each comparison and each fallback exactly what it meant before. For the helper, two classes are involved. `GetBrandingImage` comes from the editor-side `Helpers.StyleBrandingHelper`. `GetProprietaryBrandingImage` comes from `TorvoTor.PerfectIt.Styles.Helpers.Branding.StyleBrandingHelper`. I qualify each one at its call site. I could instead delete one of the `using` lines, but both namespaces are probably still needed by other code in this file, so qualifying at the call site is the smaller change.

The functional gap is in preparing a custom copy. I want one path that takes a `CustomStyleReturnState` and the optional new id, description, branding and upgrader status, and returns the updated state together with a `StyleDetailsViewModel`. If the state is an `ExistingCustomStyle`, it builds the model from `state.GetStyle()` with no parent and returns the state unchanged, so nothing is written. Otherwise it validates the branding into an image and a proprietary flag, validates the id and the description against the current style, and builds one `Commandify` command. That command carries the id, the description, the branding and `Some(isProprietaryBranding)`. It goes through `_styleService.ProcessCommand`, and then `PrepareCustomStyle` and `BuildViewModel` both run on the written style. The model takes the parent from `GetParentStyleAsEither(updated).ToOption()`, so a style with no resolvable parent still gets a model instead of a failure. I prefer one command to separate id, description and branding updates. A failure partway through a sequence would leave the copy half-renamed, and each extra write is a separate round-trip through the store.

On edge cases, the whole chain is `Either`, so a failed validation, a failed write or a failure in `PrepareCustomStyle` stops everything and is returned as a `Failure`. The model must be built from `updated` and not from `current`. Otherwise the details would show the pre-edit id and description. The status is passed through unchanged, so upgrade text still appears only for `UpdateRequired`.

The call sites that currently prepare a copy and then model it separately still need a look, so that they use this path. Other editor services need the renamed `With` arguments. The export call loses its message argument, and the style-storage service gains a clean operation that subtracts the root style.

Tests should run against a real `StyleService` over a temporary SQLite store. For a built-in style, editing should produce a custom copy with the new id, description and branding, and the built-in must read back unchanged. For an existing custom style, no write should happen and the returned state should be the same one. I also want a check that a style with no branding compares equal to `BrandingImage.Empty` and yields no bitmap rather than an error.